`GetOtherPlayersPositions` in `IRDSPlaceCars` is very hard to follow. Its locals and parameters have names like `a`, `b`, `e`, `g`, `num2`, `num3`, `oplayers` and `flag`. A boolean called `isCapTheFlagMode` actually means "cops spawn at random positions". There are also two separate variables holding the same AI car count. Anyone fixing grid-placement bugs first has to work out what each name means. I want the method rewritten with descriptive names and the duplicate count removed. The grid positions it produces must stay exactly the same.

The method builds the list of starting grid slots for every car in the race. It first works out how many AI rivals fit under `maxCars` alongside the human players. It then adds that to the player count and allocates an int array of slot assignments. It also shrinks the usable slot count by `numberOfCops` when cop mode is on, cops spawn at random positions, and there are more AI cars than cops. After that it takes one of two paths depending on the boolean parameter. In the random path it marks slots taken in a bool array and keeps drawing `UnityEngine.Random.Range(0, g)` until each car gets a free slot. In the fixed path it starts from the first player's `gridPosNumber`, then the other players' configured slots. After those it uses either random free slots or the `carsDrivers` entries.

Nothing is functionally missing. The problem is readability. `a` is the per-car slot assignment, `b` marks which slots are taken, and `g` is the number of usable slots. `e` counts placed players in one branch and placed cars in the other. `oplayers` is the original player count before rivals are added. `flag` selects the random grid. `isCapTheFlagMode` is the most misleading: it is `activateCopMode && spawnCopsAtRandomPos` and has nothing to do with a flag mode. `cars` is computed and then copied straight into `rivals`, and `rivals` is all that is used afterwards.

I plan to rename only, with no restructuring. The code already suggests some cleanups: the `copCount` if/else could collapse into a ternary, and the two branches share the "draw a random untaken slot" pattern that could become a helper. But any reordering of `Random.Range` calls changes the sequence of positions players see. A pure rename lets me compare behaviour directly. The new names are `carSlots`, `slotTaken` and `slotCount`. The counters become `placedPlayers` and `placedCars`, since the two branches count different things. The random draws become `slot`, and the mode boolean becomes `copsAtRandomPos`. `oplayers` becomes `playerCount`, and the parameters become `randomPositions` and `randomGrid`. The doc comment's `randomPost1` typo and `<param>` tags get updated to match.

I need to watch C# scoping. `slot` will be declared in the `for` body's else block and again in the `while` body. Those are sibling scopes, so that compiles. The fixed-placement branch is a separate scope too. Neither `slot` may sit in a block nested inside a scope that already has a `slot`. The existing reuse of `c` in both the `for` and `foreach` is unchanged. Merging `cars` into `rivals` is safe because `cars` has no other reads.

Outside this method, the parameter renames only matter for callers that pass `flag` or `randomPos1` as named arguments. I'd search the project for those before finishing. Positional callers are unaffected. The method is private, so any such caller should be in this class. The conditions read the same with the new names. For example, `placedCars >= (copsAtRandomPos == false ? playerCount - 1 : slotCount - 1)` keeps the same operands as before. The odd `c > otherPlayers.Length + ...` test stays strictly greater-than, because changing it is out of scope.

A useful test seeds `UnityEngine.Random` (`Random.InitState`) and runs the method for a matrix of cases. That matrix covers random and fixed grids, cop mode on and off, `spawnCopsAtRandomPos` on and off, `randomGridAI` and `assignCarsToAIDrivers` on and off, and AI counts above and below `maxCars - numberOfPlayers`. It should record the resulting list on the current code and assert the same list after the rename, including order and length. It should also cover the case where `firstPlayerSettings.gridPosNumber >= slotCount` resets to 0.